Local-variable detection in SQL handling gets it wrong in two ways. On a DECLARE line, every @name is treated as declared, including names that only show up inside an initializer such as DECLARE @a INT = @p. And @@ROWCOUNT or @@ERROR can be mistaken for a parameter. Only names that are actually declared should count as locals, and system functions should pass through unchanged, so that genuine parameters are bound correctly.

The declared-locals scan takes every DECLARE statement up to a semicolon or line break and collects every @identifier in that text. So in "DECLARE @a INT = @b", @b ends up in the set as if it were a local, even though it is a parameter reference, and it presumably stops being treated as a parameter. I want to narrow the match to names that sit straight after DECLARE or after a comma and are followed by whitespace and a letter (the type name). That accepts "@a INT" and "@x VARCHAR(10)". It rejects an @name in the expression after "=". A comma inside an initializer that is followed by something like "@b AS" could still slip through, but that is rare enough to accept. I keep IgnoreCase because "declare" can be written in any case.

In the rewriting loop, the comment already says @@ names are system functions. But the branch only looks at whether n2 is a letter or an underscore. When n2 is '@', the first '@' is probably passed through unchanged, and on the next character "@ROWCOUNT" then looks like a parameter. I plan to handle n2 == '@' up front: copy the whole @@identifier to the output verbatim and move i past it. Tests should check that @@ROWCOUNT stays untouched and that a variable used only as an initializer is still treated as a parameter.